In the altitude-request handling, phrases are added to the SpeechExchange in a roundabout way. The code copies `exchange` into throwaway locals (`speechExchange`, `speechExchange2`, `speechExchange5`, `speechExchange6`), then reads and writes a phrase through that copy. This happens in the "already cleared" branch and in the "what altitude did you want again?" branch. It is hard to read and hides what the code really does, which is append text to the existing phrase. I want these spots to read as plain appends to the exchange, with exactly the same spoken and displayed text as now.

In the "already cleared" branch, the code runs when DataMgr.userAcft.AltMSL is at or below the next waypoint's TargetAltitude. In that case it copies `exchange` into a local, then sets the local's InitialPhrase to the old InitialPhrase plus "Assigned altitude is … sir". DisplayPhrase gets the same treatment with a second local. ResponsePhrase and DisplayResponsePhrase are assigned directly. The fallback branch for other controller types does the same copy-then-append through two more locals for the "I'm sorry … What altitude did you want again?" text. Elsewhere, a comment says SpeechExchange is passed by ref and copied into a local before appending. For these copies to have any effect at all, the phrases must be reaching the caller. That probably means SpeechExchange is a reference type, or else the writes go back through the ref alias. I still need to check its declaration to be sure.

Whichever it is, the locals add nothing. `exchange.InitialPhrase += …` reads the current value, concatenates, and writes it back to the same place. The text keeps the same order, spacing and content, and lands on the same exchange. I am not going to restructure the messages or pull the repeated "Assigned altitude is" strings into a helper. This is only about readability, and the output must stay identical. The same cleanup is going into sibling handlers: the winds and runway appends on `sx`, and OnPerformWpt and OnApproachToFinal, whose parameter is renamed to `exch`. Some meaningless locals such as `num` are also being renamed. This file should match that style.

A test should pin down the exact text. Start with an exchange that already holds some prefix text. In the "already cleared" case, InitialPhrase and DisplayPhrase should end up as that prefix followed by the assigned-altitude sentence, and the response phrases should be the "You are already cleared to" text. In the fallback case, both phrases should come out as the prefix followed by the apology that includes ATC.Name.